The dynamic row fragment only works inside ActivityRowFragments. It casts its host activity to that one class when it attaches. Hosting the same fragments in ActivityFragment_DynamicLayout would therefore fail, even though that screen declares the same style colour, divider flag and progress dialog fields. Fragments should be usable from either screen without duplicating that state.

The fragment currently stores its activity as an ActivityRowFragments and casts to that type in OnAttach. Any other host would throw at that cast. ActivityFragment_DynamicLayout separately declares the same members the fragment reads: styleBodyForegroundColor, activityHideDividers and pd. So the cause is purely the concrete type coupling. I could have the fragment cast to ICoreActivity instead, but that interface probably doesn't carry these public fields. It's worth a look before I rule it out, since a shared abstract base deriving from AppCompatActivity seems the more natural home. I'll move those three fields into the base and have both activities inherit from it, dropping their own copies.

Once the fragment's activity field is typed as the base, the helpers that expect an ICoreActivity no longer accept it implicitly. Those are GetViewBackgroundImage, GetBackgroundGradientDrawable, GetImageViewImage, StartNavigationIntent and GetNodeForNavAction, so each call site needs an explicit (ICoreActivity) cast. That cast only holds while every subclass also implements ICoreActivity, as both do today. Other files may still reference these fields through the concrete types and need checking. A test should attach the fragment to each activity type and confirm it renders and navigates without a cast exception.